Gems sit on each path segment, and once a player collects them they are destroyed for good. When the pool lays a used segment again on a later run, it comes back with no gems. Every segment laid should carry its full set of gems, run after run.

Right now each segment but Segment_3x1 is built with Gem boxes as children, and each has DestroyOnHit. Collecting a gem destroys that child. The pool later re-spawns the segment without it, so a second run has bare path. Collapse pieces are already restored on spawn, but a destroyed object cannot be restored that way. So I'd rather have the segment own gem spots and a gem prefab. Each time the segment is spawned, it spawns a gem from the pool at every spot. When the segment is despawned, it despawns whichever gems are still spawned. The test fixture then builds one shared gem prefab and empty "Gem Spot" boxes in place of the child gems.

This changes what collecting should do. A pooled gem should be despawned, which means it is no longer spawned and is inactive, not destroyed. A gem made outside the pool should still be destroyed. DestroyOnHit probably needs to branch on IsSpawned to do this, and that still needs a look. The scenery test has to pin both cases. The nearest collected gem should end up not spawned and inactive. A loose gem instantiated from the segment's gemPrefab should be gone. The loose gem can no longer come from the prefab's Gem children, because those no longer exist. I'll place it 0.3 ahead of the runner so the runner reaches it. A run test should also check that the first segments laid carry segmentsAhead × gemSpots gems after a game over.